A limit break on a machine costs the player nothing today. The gold balance stays the same after the break. It should charge the base machine's rarity cost so the local balance matches the server, and it should show the new balance on the result screen.

Today the result view counts one more break on the base machine (exceedCnt++) and removes the material machine from allMachineList. It never touches profileInfo.userGold. On the confirm side, resultModel.userGold is only a copy of the current gold, so nothing is paid. The confirm view now looks up the cost for the base machine's rarity (limitBreakCost) and stores gold minus that cost in resultModel.userGold. It also blocks the dispatch when the result would go below zero and offers the shop instead. So once the server has accepted the break, the result view only has to write resultModel.userGold into the profile.

I want to set the value that was already computed rather than subtract the cost again here. Subtracting here would charge twice and would repeat the rarity lookup. A test should run a break and check two things: the local gold drops by 2000 for rarity 2, and it equals the server's user.Gold.